HelpMenu subscribes to TextMachine.RefreshNecessary with an anonymous lambda and never unsubscribes. After a HelpMenu is destroyed, for example on a scene change, a text refresh still calls into the dead object and keeps it alive. The subscription should end when the menu is destroyed.

Right now the setup code does `TextMachine.RefreshNecessary += () => SetTexts();`. A lambda written like that can't be removed later, because a second identical lambda is a different delegate instance. The handler keeps a reference to the HelpMenu, so the menu is never released. When RefreshNecessary fires after the menu's GameObject is gone, SetTexts runs against destroyed Unity components. That probably throws, or at least does wasted work. RefreshNecessary looks like a static event, so the subscription outlives scenes.

The fix is to subscribe the method group SetTexts directly, so the same delegate can be removed. The removal goes in OnDestroy, which pairs with the one-time subscription in setup. OnDisable wouldn't fit: the menu deactivates itself right away with `gameObject.SetActive(false)` and would miss refreshes while hidden. This assumes SetTexts takes the parameters the event delegate expects; I need to confirm that it compiles. A test should destroy a HelpMenu, raise RefreshNecessary, and assert that nothing throws and the handler count returns to where it started.